Picking up a second gun of a type the player already carries, such as a better rifle, makes the first one disappear for good. The replaced weapon should drop back into the world at the player's position. That way it isn't lost, and others can pick it up.

When a rifle is taken, its world pickup is hidden and the player's rifleDescriptor records that pickup's viewID as worldCounterpartId. Taking a second rifle currently overwrites the descriptor. Nothing brings the hidden pickup back, so the old gun just vanishes. In EquipGunWithDescriptor I can check alreadyCarrying before the descriptor is replaced. If it is set, the owning client (photonView.isMine, so the drop is requested once and not by every peer) asks the master client to drop the old gun. The RPC is DropGunPickup on Arena, passing a point slightly above the player and the old worldCounterpartId. Clothing has the same gap, so I'll do the same in EquipClothingWithDescriptor with DropClothingPickup. I still need to confirm those Arena RPCs exist and that they reuse the hidden pickup by viewID.

The loot test should extend the rifle case. It spawns a RARE rifle at the player's feet and takes it. Then it asserts that worldCounterpartId now points to the new pickup and that the original rifle is no longer hidden.